When the Hyper-V code builds its WMI connection options on a platform or runtime where setting them is not supported, a raw NotImplementedException escapes. Callers expect WMI failures to come through as WmiException. The failure should arrive that way too, naming the target host and the underlying reason, so it is handled and reported like other WMI errors.

CreateOptions builds a ConnectionOptions with Impersonate, PacketPrivacy and EnablePrivileges. For a remote host with a non-empty user name it also copies in the credentials. Nothing guards this, so if the runtime's ConnectionOptions throws NotImplementedException from its constructor or a property setter, that exception goes straight to the caller. It bypasses whatever handling the caller has for WmiException. I will wrap the whole construction and the credential assignment in one try block. I catch only NotImplementedException and rethrow it as a WmiException whose message names hostName and includes the original message, keeping the inner exception. Catching everything would hide real bugs, such as a failure inside NetworkHelper.IsLoopbackOrMachineName, so the catch stays narrow.

The WmiApi Connect method has the same exposure. There I will move the options construction inside its existing Wmi(...) wrapper and return the connected scope from the lambda. Wmi probably already translates failures, which makes a separate catch unnecessary there. A test should check two things: a NotImplementedException thrown while building the options surfaces as WmiException carrying the host name, and normal local and remote paths still return the expected options.